The tiered material markup percentages are probably held as a floating-point type, while material costs and prices are decimal. Each markup has to be converted before it can be applied, and values such as 12.5 or 0.1 may not survive that conversion exactly. The result can be unit prices that are off by a fraction of a cent. Markup percentages should be stored and used as exact decimal values everywhere, so that the calculated unit price is exactly what the configured tier says. Tier selection and the rule that a markup of 0 or less leaves the price alone must not change.

The unit price calculation walks the markup tiers from 10 down to 1. Tier N is chosen when MaximumCostLevelN is greater than 0 and materialUnitCost is strictly greater than the previous tier's maximum. Tier 1 is chosen only because MaximumCostLevel1 is positive. The chosen MarkupValueN is cast to decimal and assigned to markupValue. Those explicit casts tell me the MarkupValue properties on MaterialMarkup are not decimal today, probably double. Every price therefore takes a binary floating-point percentage and converts it into decimal arithmetic. That conversion is where small representation errors can slip into otherwise exact currency math.

I want to fix this at the source: change the MarkupValue1 through MarkupValue10 properties to decimal. I don't want to keep the casts, or round after converting. A cast or a rounding step only hides the problem in this one spot and leaves every other reader of the markups exposed. Once the properties are decimal, the casts here have no purpose and go away, and the assignments become plain. The branch conditions, the tier order and the comparisons against MaximumCostLevelN stay exactly as they are. So does the later rule that a markup of 0 or less keeps the previous UnitPrice instead of falling back to the cost.

Changing the property type reaches beyond this view model. The MaterialMarkup model needs the new type. Whatever persists it needs a look, whether that is a column type, a mapping or serialized settings, so stored values still load correctly. Any other code that reads MarkupValueN may also carry casts or double arithmetic that should become decimal. The same goes for any editor bindings or validation rules that assume a floating-point value. If a property were made nullable along the way, these assignments would stop compiling, so I plan to keep the properties non-nullable decimal.

Tests should check that a fractional markup such as 12.5 on a known cost gives the exact decimal unit price, with no stray digits. They should also check tier selection. A cost exactly equal to a tier's maximum falls into the lower tier, because the comparison is strictly greater. A tier with its maximum set to 0 is skipped. When no tier matches, markupValue stays 0 and UnitPrice keeps its prior value. A round trip through storage should confirm that the saved markup values come back unchanged.